When the FP validator's Validate is called from a thread other than the owning one, any message the implementation writes to msg never reaches the caller. Cross-thread calls should return the validation message exactly as same-thread calls do, so callers can report why a value was rejected.

Validate checks InvokeRequired and, off the owning thread, marshals the call through Invoke with a ValidateHandler delegate and a freshly built object array holding fpi, fid, paramNum, val and msg. Invoke passes that array as the arguments, so a write to the ref msg parameter inside Validate_ImplFPValidator ends up in the array slot, not in the caller's variable. Because the array is created inline and then thrown away, the updated message is lost and the caller keeps whatever msg held on entry. The same-thread path passes ref msg directly and behaves correctly.

I'll keep the array in a local, call Invoke, and then copy args[4] back into msg before returning the bool result. The same-thread path stays the same but becomes an early return. The cast to string also copes with the implementation setting msg to null. A test should call Validate from a background thread with an implementation that assigns msg, and check that the caller sees the new text and the same return value as a direct call.